Field descriptions for tagged information-item fields, such as Tooth Data Detail (TDD), set their condition code and structure using short or legacy enum members like eCondition.O and eFieldStructure.VFS. These no longer match the descriptive enum values, so the fields should declare them as optional and as subfields of repeating sets of information items, consistent with the other fields.

The TDD field constructor sets ContentDescription and Mnemonic, then assigns CondCode = eCondition.O and Structure = eFieldStructure.VFS before refining its information items. Related fields use a mix of cryptic members (M, H, T, R, SEP, REPEATED_SUBFIELD, Variable, Other) for the same concept. I am standardising on eCondition.Optional, since TDD is optional, and on eFieldStructure.SubFieldsRepeatingSetsOfInformationItems, which says what the field actually holds. Mouth Data Detail and DSTI move to Mandatory, and ANN, TIX, FMD, COL, 3DF and SOR move to Optional. All of them take the same structure value. I am keeping the existing meaning of each field rather than inventing new categories.

This file also imports AN_CTS.Tests.Classes, which does not belong in production field definitions. I am dropping it on the assumption that nothing here uses it, so the build will confirm that. Several sibling files instead switch their TraditionalCts import to a using static. The comment about refining after the base copy stays as it is. A test should check that TDD reports CondCode Optional and the new Structure value, and that its information items are still refined.